The Gameplay Input Playback graph's Done event always reports key code 0 and "not pressed". Anything wired to Done cannot tell which input was last played back in that read, even though the data was just processed. Done should carry the last entry read (key code and pressed state) so downstream graphs can act on it. After new data or Reset, it should fall back to 0/false until an entry is read.

Today Read_Input loops over the entries whose run time has come. It raises Process_Input for each one, and calls End and breaks when it reaches the end entry. After the loop it raises Done with hard-coded 0 and false, so the data Done carries is meaningless. The values are already in hand inside the loop, so I will keep them in two fields, lastKeyCode and lastPressed, and pass them to Done. I could use locals that only cover the current read. But when a read finds no entry due yet, Done would fall back to 0/false, and the previous entry would be lost. Fields carry the last entry read across calls. I set them only for regular entries, before Process_Input, and not for the end entry, because that one goes to End_Of_Recording and is not "read" input.

The fields must be cleared wherever playback restarts. That is the setup path that builds the BinaryReader and resets ended, which runs for new stream data and for Reset. There they go back to 0 and false, so stale input from earlier data does not leak into Done. I also update the summary comment. A test should play a short recording and check that Done carries the last processed entry. It should check that a later read with nothing due repeats that entry, and that after Reset the values are 0/false.